Only one sling skill effect is registered today: the bullet_01 bullet under Effects/bullet/new_bullet. Every other sling skill (the SlingSkill_* classes) loads its own effect prefabs from Effects/Sling_Skill/prefab and Effects/bullet, and those paths resolve to nothing. Those skills then fail or throw when they load their effects or look up the child objects and components they expect. All the effects the sling skills use should be available under their Effects/ paths, and each should carry the parts the skill code reads, so these skills can run.

Right now the scene setup registers exactly one sling asset, "Effects/bullet/new_bullet/bullet_01". Its builder wraps Effect("bullet_01") and adds a SlingSkillBullet, then returns the GameObject. The other sling skill effects have no registration, so loading any of them returns nothing. That covers the Sling_Skill/prefab set (BladeFireArrow, Boomerang, fire_bird, sacredGround_01 through 05, skill_hand and the rest), plus bullet_02 and bullet_fire.

Adding more one-line Asset calls would copy the same lambda about thirty times. Just above this spot the file already loops over names and registers a builder for each, so I'll follow that pattern. I'll keep a static string array of paths relative to Effects/, and take the object name from the part after the last '/'. For a path with no slash, LastIndexOf returns -1, so Substring(0) gives the whole string. All my entries have a slash, but the fallback costs nothing. Every entry gets the same base: an Effect of that name with a SlingSkillBullet on it. I'm assuming each skill expects a SlingSkillBullet on its effect, which matches what bullet_01 already had. I should still check the skills that spawn area effects such as sacredGround rather than projectiles.

A few skills read more than the bullet component. BladeFireArrow needs a child called "bladeRain". arcaneMissileBase needs a HomingBullet. skill_hand reads a SkinnedMeshRenderer on a "mesh" child and uses its sharedMaterial, so that material must be non-null; I'll give it a new Material built from Shader.Find("Diffuse"). bullet_02 is a sticky bomb, so it needs a Rigidbody and a StickyBomb. Rather than put branches inside the loop, I'll keep a dictionary from effect name to an Action<GameObject> that adds these parts. The loop runs the action when TryGetValue finds one. This mirrors the nearby EffectKinds table. It does key on the bare name, so two paths ending in the same name would collide; none in this list do.

bullet_01 keeps its old path and the same SlingSkillBullet component. The only difference is that it is now registered from the array. I have to delete the old single registration, or the path gets registered twice. The file needs System (for Action) and System.Collections.Generic; EffectKinds already uses Dictionary and Type, so both are probably imported already.

A test should load every path in the array through the asset lookup and check that each result is non-null and has a SlingSkillBullet. It should also check the extras: a "bladeRain" child on BladeFireArrow, a HomingBullet on arcaneMissileBase, a SkinnedMeshRenderer with a non-null sharedMaterial under "mesh" on skill_hand, and a Rigidbody plus StickyBomb on bullet_02. Ideally it would also run each SlingSkill_* once to confirm nothing it reads is still missing.